The battle reports page is meant to list each of the player's battles: the opponent, the role, the outcome, the loot and the rank points. The code that turns one battle's info into such a row no longer fits the current entry and report types, so it does not build and cannot fill the list. It needs to build again and still choose the right opponent, role and loot.

Right now SetData reads bi.attacker.userID directly to decide whether the player attacked. It picks the opponent by casting both sides to IUserProfile, and it sets the role through Reports.BattleRole. GetBattles.Entry now declares opponent as IProfile and takes BattleRole and BattleResult from drataVio.models.types.Reports. I think the bare name Reports is probably ambiguous or resolves to the wrong thing in this file's scope. I will add an alias that points Reports at that namespace, so Reports.BattleRole keeps its meaning without touching every use. The attacker's userID is probably reachable only through IUserProfile, so I will cast there. I will drop the IUserProfile casts in the opponent ternary and let it convert to IProfile. I still need to check that the attacker and defender types give that conditional a type the compiler accepts.

The logic stays the same. The player is the defender whenever they are not the attacker. Any winner string other than "attacker" or "defender" counts as a loss. A test should cover both roles. It should check that opponent is the other side, that loot comes from the player's own side, and that role is ATTACKER or DEFENDER as expected. It should also show that an unexpected winner value gives a loss.